When a line in the input script has a command with a malformed number, for example "wait abc" or a drag with a typo in a coordinate, the whole run crashes with a parse exception instead of carrying on. A bad numeric argument should instead count as zero, so that one sloppy line does not abort a long scripted session.

Right now each command branch calls float.Parse directly on words[1], words[2] and so on. The drag branch parses four coordinates again on every one of its eleven interpolation steps. The two-finger branch parses its start and end distances each frame, and wait parses its single argument. Any token that is not a valid float throws FormatException out of the line handler, and that is the crash. I could wrap each branch in try/catch, but that would silently skip the whole command. I'd rather parse every argument once, up front, with float.TryParse and fall back to 0. Then "drag 10 x 30 40" still drags, only from y = 0. It also removes the repeated parsing inside the loops.

I build the numbers array from words.Skip(1), so numbers[k] is words[k+1]. It is built for every line, including unknown commands, and that costs nothing. The branches still guard on words.Length before indexing, so drag, which requires five words, safely reads numbers[0..3], and wait, which requires two, reads numbers[0]. I should check that the two-finger branch's length condition still covers the two entries it reads. TryParse uses the same current culture as Parse, so locale behaviour is unchanged. A test should check that "wait abc" runs Frames(0) without throwing, that a drag with one bad coordinate moves along the path using 0 for that value, and that well-formed lines behave exactly as before.